The test suite uses trademarked franchise character names ("sonic", "tails", "knuckles") as sample data in the EventDispatch tests. Other tests use them too. Replace them with neutral placeholders so the tests carry no third-party branding. Keep what each test checks exactly the same.

The EventDispatch test registers a listener twice for "OnScore". It fires the event with a name and a score and asserts that the listener ran once with that name and 1200L. It then fires with an object array carrying 5L and checks the score. Finally it unregisters and fires once more, expecting the call count to stay at 2. The name strings are arbitrary payload. Only the first one is asserted, against m_name, so swapping in "alpha", "beta" and "gamma" changes nothing about the behaviour being tested. The value passed to GenerateEvent and the expected m_name must stay in step, and the numeric arguments stay untouched.

The same cleanup reaches the data lookup test. There the expected name for Constants.MakeId(30, 4) becomes "Character 5", so the lookup data behind DataMediator presumably changes along with it. I'll check that the data source and the test agree. I'll also search for any remaining branded strings in the other affected files.